The keyboard hook still refers to the old enum member names, the text-window value of ActiveEditorWindowTypeEnum and the HKCU value of DraraRen.ESettingsRoot, which have since been renamed. It needs to build against the current names while keeping the same behaviour.

Right now the hook checks GlobalTypes.g_WindowHandler.ActiveEditorWindowType against Utility.ActiveEditorWindowTypeEnum.wtText and returns early if the active editor window is not a text window. Later, while it reads Visual Studio's settings, it sets RootKey on appsetX to DraraRen.ESettingsRoot.erHkeyCurrentUser. Both enums now use different member names. The new engine start-up code already uses eSettingsRoot_HKeyCurrentUser and eSettingsRoot_HKeyLocalMachine. I'm taking wtTextDocument to be the text-editor member that replaces wtText, but I still need to confirm it means the same thing, so the early exit doesn't start skipping ordinary code windows.

The fix is to point at the new members rather than add aliases for the old ones. That matches the wider rename, where other files are moving to Globals.Utils and eciNone. Nothing else should change: the exit path stays, and so does the 8.0/9.0 registry root choice. A test should check that keys are still handled only in text editors and that the HKCU Visual Studio branch is still read.